On Android, pressing Back on the start screen sometimes opens the splash ad more than once, or acts unreliably, because the key is checked during GUI drawing. The ad calls also depend on the activity object and the UnityActive class handle obtained at startup, and those handles should stay valid for the whole life of the script. We want Back to trigger exactly one ad call per press, and ad calls to keep working after startup.

Right now the Escape check sits inside OnGUI, and OnGUI runs for every GUI event in a frame (layout, repaint, input), not just once. So Input.GetKeyDown(KeyCode.Escape) can return true on several of those passes in the same frame, and CallAdSplash may fire more than once for one press. Update, which is currently empty, runs once per frame, so I'll move the Android-only Escape check there with the same platform guard. OnGUI keeps only the skin assignment and the drawing and buttons. A short comment will explain why the check lives in Update so nobody moves it back.

The second issue is that obj_Activity and cls_OurAppNameActivityClass hold the raw results of GetStaticObjectField and FindClass. Those are JNI local references, and I can't count on them staying valid once the call that created them returns, yet the ad calls use them later. Wrapping both in AndroidJNI.NewGlobalRef keeps them alive. The same pattern exists in SkaterCamera and SkaterOver, so those get the same fix, and SkaterCamera's Escape/pause check moves to Update too. It's still worth checking whether anything should release these global refs on destroy. A test on a device should confirm that one Back press gives exactly one ad call, and that ad calls still work some time after startup.